Toggling dwell-slider visibility in the scene loader breaks the build: both slider lookups call `FindObjectsByType` with only the include-inactive option, which the project's Unity version probably does not accept. Visibility must still reach every circle and bar slider, including ones already hidden.

The visibility toggle sets `DwellSliderVisibility.IsActive`, then gathers every `CircleSlider.CircleSlider` and `BarSlider.BarSlider` with `FindObjectsInactive.Include` and calls `SetActive(isActive)` on each. Including inactive objects matters, because sliders hidden by an earlier call have to be found again to be shown. The trouble is probably the overload. As far as I know, the editor version this project uses only offers `FindObjectsByType` with a sort mode alone, or with an inactive flag plus a sort mode. So the one-argument inactive-only form likely does not resolve. I still need to confirm that against the Unity version in use.

I am keeping `FindObjectsInactive.Include` and adding `FindObjectsSortMode.None`. I will not fall back to the sort-mode-only overload, because that would drop inactive objects and stop hidden sliders from being re-enabled. `None` is the cheaper choice, and order does not matter when every slider gets the same `SetActive` value. A test should hide the sliders, then show them again, and check that every circle and bar slider in the scene comes back active.